In StoryModeGameInfo, the loop that splits each stage row on spaces and places its cells at the stage's top/left offset is written out twice. One copy builds the map and one gathers monster positions. I want that row-walking logic in one place, so offsets and splitting can't drift between the copies, while each caller keeps its own per-cell handling.

Right now the map setup fills a MAX_Y by MAX_X array with "." and then walks stage.rows. It splits each row on ' ' and writes each cell at stage.top + y, stage.left + x. While doing that it blanks "a", "b" and "c", records the "S" start position and counts "P" phase items. The monster-array setup repeats the same split-and-offset walk, only to collect coordinates of cells equal to code. I'll pull the shared part into a small static helper. It builds the dotted map, lays the rows at (top, left), and asks a callback what to keep for each cell. The callback receives absolute y and x, so callers stop adding the offsets themselves.

The monster caller ignores the returned map and returns each cell unchanged. That allocates a throwaway array, which I accept for a single code path. Behaviour should stay nearly identical: same split, same Substring(0, 1) on an empty cell, though rows running past MAX_Y/MAX_X now throw in the monster setup as well as in the map setup. A test should lay a small stage and check that "S" lands at absolute coordinates, that "a"/"b"/"c" become ".", and that monster positions match the old results.